Some local names across the engine are misleading or misspelled. The debug overlay's collision flag is spelled "collused", the system constructors take a state object under the name "game", and a bounds rectangle in collision testing is called "rotatedRect" though nothing is rotated. Rename them so the code reads truthfully, with no change in behaviour.

In the debug drawing loop over Entities, a local combines CollidedThisFrame and CollidedLastFrame and picks the colour: Gold if the entity is attached, Firebrick if it collided this frame or last, SpringGreen otherwise. Its name, "collused", is a typo. Renaming it to "collided" matches the properties it reads and the comment above it. The ternary, the colours and the text format stay exactly the same. Because it is a local, nothing outside the loop refers to it.

The same cleanup reaches other files. The ReactionSystem, ParticleSystem, MotionSystem, PhysicsSystem, LifetimeSystem and CollisionSystem constructors take a GameState but call it "game". I rename that parameter to "state" to match its type. The rectangle in CollisionSystem is anchored at Point.Zero with the target's size, and its comment says no orientation is applied, so "localBounds" describes it better than "rotatedRect". All of these are plain renames, so no new test is needed; a build and the existing behaviour are enough to confirm it.